The native event interop types for the data grid and tree view have numbered, meaningless names: NativeDataGridEvent through NativeDataGridEvent7, and NativeTreeViewEvent through NativeTreeViewEvent3. The binder classes that wrap them have similar names, such as DataGridEventBinder2 and TreeViewEventBinder2. Nothing in these names says which event a type or binder belongs to, so the overloads of the handler-registration methods are hard to tell apart and easy to mix up. I want every such type and binder named for the event it carries and the kind of element it binds to. Behaviour must stay exactly as it is.

Each event except the tree view's expand/collapse currently has two kinds of binder. One takes only a native event pointer, for example BeginningEditEventBinder, ExecutedCommitEditEventBinder, DataValidationEventBinder and SelectedItemChangedEventBinder. The other also holds the native element pointer, either CWPFCGLDataGrid* or NativeTreeView*, for example DataGridEventBinder, DataGridEventBinder2, DataGridEventBinder3, TreeViewEventBinder and TreeViewEventBinder2. Their OnEvent methods all forward to Module1.DispatchEvent with m_Event. The pointer types come in numbered variants. The only way to know that NativeDataGridEvent4 belongs to the element-bound commit-edit path is to trace it back to AddCommitEditHandler.

The problem is naming, not logic. The grid-pointer overloads of AddBeginningEditHandler and AddCommitEditHandler differ only in these numbered pointer types, so a reader has to map each number to an event by hand. I'll rename every type for the event it carries. The pointer-only ones become NativeBeginningEditEvent, NativeExecutedCommitEditEvent, NativeDataValidationEvent and NativeSelectedItemChangedEvent. The element-bound ones take an element prefix: NativeCGLDataGridBeginningEditEvent, NativeCGLDataGridExecutedCommitEditEvent, NativeCGLDataGridDataValidationEvent, NativeTreeViewSelectedItemChangedEvent and NativeTreeViewExpandCollapseEvent. The element-bound binders follow the same scheme, for example CGLDataGridBeginningEditEventBinder and TreeViewExpandCollapseEventBinder. The pointer-only binders already have event names and keep them.

I could merge the pointer-only and element-bound binders into one class with an optional element, since their bodies are nearly the same. That would change structure and risk changing how the handlers are registered, and this task is only about names. The distinct types also keep the overloads legible, so I'm keeping the one-to-one mapping. NativeDataGridEvent7, used by the Xceed grid's SelectionChanged path, gets the name NativeXceedSelectionChangedEvent. The binding classes on that path, NativeDataGridEventBinding and DataGridEventBinding, keep their names for now, although the type they reference changes.

Every use site has to follow the new names. In Module1 that means the AddBeginningEditHandler and AddCommitEditHandler overloads, including the ones that look a control up by name in a dialog. BindCGDataValidation, SubscribeSelectionChanged and SubscribeDialogSelectionChanged change too. The native-side declarations of these structs, and whatever else builds the binders, probably need the same renames; I'll grep for every old name, including the tree view's expand/collapse and selected-item registration. Care matters where two overloads would end up taking the same type: each old numbered type must map to exactly one new name, or overload resolution will become ambiguous or change silently.

Edge cases: the pointer-only BeginningEditEventBinder is still used by both the direct-grid overload and the by-name dialog overload of AddBeginningEditHandler. Both must move to NativeBeginningEditEvent, not to the element-prefixed type. The same pairing applies to commit-edit and data validation. The CGLDataGrid commit-edit overload must keep passing the same delegate instance to RegisterEventHandler and to AddHandler with CGLDataGrid.CGExecutedCommitEditEvent. The beginning-edit overloads must keep passing null routed-event and handler arguments.

Since behaviour is meant to stay exactly the same, the main check is that the project builds with no leftover references to the old names. A test should cover each handler-registration overload: register a handler, raise the event on the grid or tree view, and assert that dispatch reaches the expected native event object. For the commit-edit path, it should also check that the registered handler is the one attached through AddHandler, so it can still be detached.